In the zombie collection screen's click handling, the mouse ray is held in a loosely typed variable. It has to be cast back every time it is used for a raycast. I want it handled as the ray it really is, so the code is clearer and the compiler can check it. Click and drag behaviour must not change.

Right now `ray` is declared as `object` and set to null. It then receives the result of `Camera.main.ScreenPointToRay`, which boxes the struct. Each `Physics.Raycast` call unboxes it again with a `(Ray)` cast. This works, but it hides the real type and adds a boxing round trip on every click. It also means a missed assignment would only show up at runtime as a cast failure on null instead of as a compile error. I'll declare it as `Ray` and drop both casts.

`Ray` is a struct, so the null initializer can't stay. I'll leave the variable unassigned and let the compiler's definite-assignment check confirm that every raycast follows a `ScreenPointToRay` assignment. In the button-up path that is clearly the case. In the mouse-down branch the assignment probably sits just before the door raycast, and the build will confirm it. Moving the declaration into each branch with `var` would also work, but keeping the single declaration next to `pos` keeps the edit small. To test, I'll check that a drag still starts only from a door whose slot image is visible, and that the release raycast still drives the zombie-down handling.